When an exported PDF image has a transparent colour, that colour should be keyed out with a colour-key mask giving a minimum and maximum value for each channel, in the right channel order. Nothing currently checks this, so a regression could make backgrounds appear or the wrong colour vanish.

WritePictObject writes the image XObject for a picture, and for a picture with IsXparent set it probably emits a /Mask entry built from XparentColor. A PDF colour-key mask needs two numbers per colour component, a lower and an upper bound. For an exact match both are the same value. The risk is in how XparentColor is read. It looks like a packed integer with the red channel in the low byte, so 0x804010 should mean 16, 64 and 128 in red, green and blue order. Swapping the byte order, or writing one number per channel, would still produce a readable PDF that masks the wrong pixels. I still need to confirm that the writer reads it this way.

I'll pin this down with a focused test rather than touching the writer. It builds a minimal 24-bit, 1×1 picture through PdfNewDoc with InWebServer set, so the output is captured in memory. It calls WritePictObject(0) and asserts that PdcGetData contains exactly "/Mask [16 16 64 64 128 128]". Using three distinct channel values means any reordering or dropped pair fails the test.